Tidy two small spots in InGameGUI with no change in behaviour. At startup a throwaway local only carries a zero into the health refresh. When showing values, the result of the generic object search is cast to the type it already has. Both add noise to the code.

At setup, InGameGUI declares player_damage_cal, sets it to 0, and passes it straight to health_changes. Nothing else uses it. The comment above already says that zero damage draws full health, so passing 0 directly reads just as clearly. In the method that calls Show_Banner, FindObjectsOfType<show_values>() already returns show_values[]. The explicit cast to show_values[] does nothing and probably only exists from habit with the non-generic overload. I am keeping the generic call and dropping the cast, rather than switching to the typeof form, which would need the cast.

Neither edit should change behaviour. health_changes still receives 0, and every show_values in the scene is still found and has show() called on it. I need to check that player_damage_cal is not referenced later in the same method. A test or a quick play-mode check should confirm that health draws full at start and that all show_values objects appear when the banner shows.